The interface no longer builds against the current IxnoZa.Structures library, because several members of its StrategyAlgorithm enum now have different names. Our code still uses the old ones: Vwap, Twap, Vwap2, Twap2, TwapBestOffer, TwapMultileg, TwapMultilegCross, Oco, MarketMakerBidAsk, Shortfall, MarketMakerFuture and Spread. Until every reference matches the library's spelling, the client and the server interface cannot be compiled or shipped. Each library strategy must still map to the same UI strategy, description text and behaviour as before, so users see no change.

In this file, one method maps the library's StrategyAlgorithm onto our UiStrategy with a long switch. None returns UiStrategy.None. Each named algorithm returns its UI counterpart, and anything unmatched falls to a default branch. The comment on that branch says Spread has no case there and throws. A second method exits early for None and then has its own switch. Its first case handles the spread family, working out the buy and sell symbol types from the legs. That case is written against StrategyAlgorithm.Spread.

The cause is outside our code. The enum's members were renamed, and the case labels here now point at names that no longer exist. The new names are VWAP, TWAP, VWAP2, TWAP2, TWAPXBEstOffer, TWAPMultileg, TWAPMultilegCross, OCO, MarketMaker_BidAsk, Shorfall, MarketMakerFutures and SpreadMaker. Some of these look odd, especially TWAPXBEstOffer, Shorfall and MarketMaker_BidAsk, and it is unclear why they are spelled that way. They are still what the library exposes, so I have to use them exactly as written. I must not "correct" them.

The fix is to update each case label to the library's current name and leave the UiStrategy side alone. UiStrategy is our own enum, and UI code and persisted settings probably depend on its names. Renaming it to match would spread the change much further for no benefit. I could add a local alias layer or map by the underlying integer values. An alias layer only hides the mismatch and has to be maintained by hand. Integer mapping would silently go wrong if the library reorders the enum. Plain renames keep the compiler as the check.

The spread branch in the second switch needs care. The unqualified StrategyAlgorithm there is probably the same library enum. The sibling conversion code in the other direction now returns SpreadMaker wherever it used to return Spread, including the IsSpreadOrMultileg fallback. So that case must become SpreadMaker, or spread orders would stop reaching the leg-type logic. The default-branch comment still talks about Spread. It should probably be reworded to SpreadMaker, but I want to confirm that the value really has no case in the first switch before I touch the comment. Members whose names did not change, such as VwapDynamic, Iceberg, Sniper and CashCarryTwap, stay as they are.

The same renames reach well beyond this file. The server-side mapping from numeric target strategies, and the strategy-to-resource description lookup, both need new names. There, VolPart becomes Participate, ShortFall becomes Shorfall, IcebergDsa becomes Iceberg, BestOfferSniperDsa becomes BestOfferSniper, and Undefined becomes None. The Twap and Vwap classification helpers, the coefficient-source code, the replace dialog's Twap quantity lock, and a switch where MultiLeg becomes SpreadMultiLeg all need updating too. The build will flag any remaining stale names, so I plan to use compile errors as the checklist.

A test should pin down the mapping for every renamed member. Each of VWAP, TWAP, VWAP2, TWAP2, TWAPXBEstOffer, TWAPMultileg, TWAPMultilegCross, OCO, MarketMaker_BidAsk, Shorfall and MarketMakerFutures should produce the same UiStrategy it did before. SpreadMaker should go through the spread branch of the second method, and None should still map to UiStrategy.None. A round trip from UiStrategy to the library value and back would catch any pair left inconsistent between the two directions.